The network callbacks across the client disagree about how they recognise a successful reply and which command code a reply carries. They use several success states and several constant sets: GlobalCMD, NetLogic request codes, PTCode, and protocol enums. The level-type button, league, promotion, settlement and boss screens should all check success against one state and one command table, so that replies are routed the same way everywhere.

In the JinJi level-type button, CallBack hands data to ConnectedSuccess only when the code equals NetState.Success. ConnectedSuccess then branches on GlobalCMD.RACERANK, GlobalCMD.SERVERTIME and GlobalCMD.KOCONFIG. Sibling screens do the same job with other names: NetState.RequestSucceedCode with NetLogic.REQUEST_*, NetState.STATE_RECV with ProtocolType.*, and PTCode.EndGame. The shared networking is moving to a single success state, NetState.ConnectionSuccess, and a single CMD table. So this file has to follow along, or its success check and its command comparisons will break or stop matching replies. I'll switch the success test to ConnectionSuccess and the three branches to CMD.CMD_RACERANK, CMD.CMD_SERVERTIME and CMD.CMD_KOCONFIG. I won't add a local alias or adapter, because the other screens use the CMD names directly.

One thing is left alone: the RaceRank request still passes GlobalCMD.MY_SOCRE as an argument. I need to confirm that GlobalCMD survives for that value, or find its CMD counterpart. The CMD values should match the old numbers (the league code notes 100, 530 and 50), but I still have to check that. A test should feed CallBack a ConnectionSuccess reply for each of the three commands and check that RaceRank, ServerTime and RaceOpen get set.